When a TTXMLMessage response is parsed into a table of rows, each row keeps only its last field. Every row should hold all of its child elements' values, so callers can read CODE, NAME and the other fields for each row.

Right now, in both parsing routines, colTable(i) gets a fresh Collection on every pass of the inner j loop, one pass per child node. Each Add lands in a collection that the next iteration throws away. Only the last child of every row survives. The k counter still goes up across all rows, so keys like CODE1 and NAME2 are made correctly, but they are lost along with the collection that held them. The fix is to create the Collection once per row, just inside the i loop and before the j loop. Both routines have the same bug, so both need the same move.

A row with no child nodes now gets an empty Collection instead of staying Nothing. That is probably better for callers. ReDim colTable(elemList.Count) leaves one extra slot at the end that is never filled, and that stays as it is. A test should parse a response with at least two rows of several fields each. It should check that each row's collection holds every field under its name plus the running k suffix.